Antenna power values are converted between raw bytes and dBm in several places in the reading and writing code: the default power (parameter 8), the write add-on power (parameter 9), and the current power (parameter 4097). Each place repeats the 0.25 dBm step size as a literal. If the step size changes, or one place gets edited and another doesn't, reads and writes will silently disagree. The antenna power scale should be defined once and shared by every read and write path.

Today the read path turns the bytes from parameters 8, 9 and 4097 into dBm by multiplying by a bare 0.25 and then rounding to two decimals. The write path divides Def_AntPow, AntPow_WriteAddOn and Curr_AntPower by the same bare 0.25 and passes the result through Math.Round. That rounding is banker's rounding, which the comment illustrates with 19.30 dBm becoming 77.2 steps, rounded to 77, and reading back as 19.25. The literal therefore appears six times for one meaning, and nothing ties the read and write conversions together. A typo in any one copy would break the round trip without any sign.

I want every antenna power conversion to go through one named constant, ANTPOW_FACTOR, on the existing Constants class. It probably belongs there next to the other driver constants, but I still need to check that the class is reachable from this namespace. I'm deliberately not touching the beamwidth conversion. It also divides by 0.25, but that is a different physical quantity that only happens to share the step size. Folding it into an antenna power constant would couple two unrelated scales. The same reasoning applies to the 0.05 factors for gain and cable loss, and to the 2.15 offset, so I leave those as they are. The constant's value stays 0.25, so the rounding behavior and the 0 to 63.75 dBm range described in the comments are unchanged.

A test should pin down the round trip. Writing 19.25 should produce the raw value 77, and reading 77 back should give 19.25. 19.30 should still land on 77, and the raw values 0 and 255 should map to 0 and 63.75. This should hold for all three power parameters.